In the helper that superscripts every ® in a string, the search literal sits in a variable named `regex`, yet it is a plain substring matched with IndexOf. The name misleads readers into thinking a pattern is involved. Rename it to say what it holds, with no change in behaviour.

getSpannableSuperScriptString wraps the text in a SpannableString. It then loops with text.IndexOf starting from a running index, and for each hit sets a SuperscriptSpan over one character with ExclusiveExclusive. The index then advances by the length of the search string. Text with no ® comes back unstyled. The variable holding "®" is called `regex`, but nothing here is a regular expression. IndexOf does an ordinal or culture substring search and takes no pattern. So the name is simply wrong, and someone might later "fix" it into a Regex or escape it for no reason. I'm renaming it to registeredSign in the declaration, the IndexOf call and the Length increment.

The span end stays at index + 1, which matches the one-character literal. Behaviour is unchanged, so the tests I'd want are: a string with several ® gets a superscript span on each, and a string with none gets no spans. The dialog's OnCancel parameter rename from p0 to dialog is the same kind of readability cleanup.